The shared helpers sit under a `frwsys.Utility` namespace that contains a class also called `Utility`. Callers have to write things like `Utility.Utility.SeparatoreCryInfo` and `frwsys.Utility.Diagnostica`, which is clumsy and confusing. Code and tests should be able to write `Utility.SeparatoreCryInfo` and `Utility.CryInfo`. The configuration reader should be updated to match. Reading encrypted proxy and database credentials from the configuration file must keep working exactly as it does now.

Today this file imports `frwsys.Utility` as a namespace. It splits the decrypted proxy and database credentials using `Utility.Utility.SeparatoreCryInfo`. It also calls `CryInfo.Decripta` unqualified, and it reaches the trace switch through `frwsys.Utility.Diagnostica.traceSwitch`. The helpers are becoming a single static partial class `frwsys.Utility`. In that class, `SeparatoreCryInfo` is a const and `CryInfo` is a nested static class. `Diagnostica` probably becomes a type directly in `frwsys`, but I still need to confirm where it ends up. So every double-qualified reference here breaks and has to be shortened.

I could drop the import and qualify everything. The reason for `using static frwsys.Utility` instead is that it keeps the bare `CryInfo.Decripta(...)` calls compiling, because the nested class is then in scope without touching those lines. Inside `namespace frwsys`, the name `Utility` already resolves to the class, so `Utility.SeparatoreCryInfo` works as written. For the trace call in the client-update lookup, I'll write `frwsys.Diagnostica.traceSwitch.TraceError` fully qualified so it can't be confused with anything else in scope.

The split logic stays the same. The user is everything before the first separator, and the password is everything after it, skipping the separator's `Length`. I'm not changing that behaviour here, only how the names are spelled. Other files that use the old `Utility.Utility` or `frwsys.Utility.*` spellings probably need the same treatment, and I still need to check them across the project.

A test should encrypt "utente" plus the separator plus "segreta" with `Utility.CryInfo.Cripta`. It should put that value in the `permessi` attribute of both a `Proxy` element and a `ConnessioneDB`, reload the settings, and assert the user and password that come back. It should also restore the configuration file afterwards.